Picking files from Android's document picker is unreliable. A file from the Downloads provider can make path resolution throw when its document id is not a plain number. Even when the id parses, the lookup queries the original document URI rather than the public downloads one. The media-document branch can query with no target URI. And a provider-supplied display name containing directory parts can steer the cached copy outside the app's cache directory. Picking should resolve correctly or fall through gracefully, and cached copies should stay inside the cache directory.

In the Downloads branch of the path resolver, the code runs `long.Parse` on the document id and builds `contentUri2` from the public_downloads URI. It then ignores that URI and calls `GetDataColumn(contentUri, ...)` with the original document URI. Newer Downloads providers often hand out ids that are not numeric, so `long.Parse` throws and the pick fails. I'll switch to `long.TryParse`. When the id parses, I pass `contentUri2`. When it doesn't, the branch returns nothing and control falls through to whatever comes after the if/else chain, which probably handles the fallback. That needs a look to confirm it behaves sensibly.

In the media-document branch, `contentUri2` is chosen by media type and can stay null for types the code doesn't recognise. Calling `GetDataColumn` with a null URI would fail inside the query, so I guard it with a null check and fall through the same way.

The display name comes straight from the provider's `_display_name` / `OpenableColumns.DisplayName`. In the copy-to-cache method it is concatenated onto `CacheDir` with "/". A name containing separators or ".." would let the cached file land outside the cache directory. Wrapping both reads in `System.IO.Path.GetFileName` keeps only the final component, while normal names stay unchanged.

Tests should cover four cases:
- a downloads URI with a non-numeric id does not throw;
- a numeric id queries the public_downloads URI;
- an unknown media type does not call `GetDataColumn` with null;
- a display name such as "../x.txt" yields a cache file directly under `CacheDir` named "x.txt".